When the mission panel opens, the mission items are sometimes placed wrongly. This probably shows most when the number of active missions differs from the last time the list was built. Reopening the panel while its show/hide animation is still running can also leave it in a bad state. Every mission should sit at its correct slot, counting down from the top of the list, each time the panel opens.

Right now `Initialize` creates each `MissionItem` and sets its `localPosition` from `GetPositionItemAtIndex` first. Only after that does it resize `_missionItemView`, to the larger of the cell-plus-spacing height times the mission count and `_minimumSize.y`. Index 0 is meant to sit at the top of the content rect, so the position probably depends on the rect's current height. In that case every item is placed against the old size, and the list shifts whenever the count changes. The fix is to set `sizeDelta` first and create and position the items afterwards. I prefer that to correcting positions after the resize or leaving placement to the `VerticalLayoutGroup`, because the code deliberately places items by index rather than through the layout group.

Separately, the open path calls `Initialize` while a DOTween tween on `_missionPanel` may still be running, for example from a close. So I complete and kill it with `_missionPanel.DOKill(true)` first. That way any completion callback runs before the new items are built, not after. I should check what those callbacks do. A test should open the panel with different mission counts, including counts below the minimum size, and reopen it in the middle of an animation. It should then confirm that item 0 is at the top and each later item sits one cell plus spacing lower.